Several names in the calibration manager's public surface are confusing. The thumb-stick getter is misspelled and no longer matches SetThumbOn. The float-array angle getter ends in a bare "1", as does the model method behind it. The model exposes its firmware version through an underscore-prefixed property. Method locals are named like private fields, and the app-settings object is called config_json even though it is not JSON. I want these read cleanly and consistently across the manager, the model, the views and the tests. Behaviour must stay exactly the same. Callers outside the class currently have to spell these odd names.

CalibrationManager keeps one CalibrationDataModel per hand in _deviceCalibrationDatas. The read handler and most per-hand getters do a TryGetValue into an out variable called _deviceCalibrationData. That is an underscore-prefixed local that reads like a field, so anyone scanning these methods has to check whether a field is being overwritten. The setters that take the absent-hand path open the exe configuration into a local called config_json. That object is an app.config Configuration, not JSON. The public API also carries GetThumOn, a typo next to SetThumbOn, and GetCalibrationData1, which returns the 15×3 float array of Euler angles. That array comes from the model's GetEulerAngleData1, and GetEulerAngleData is the comma-joined string form of the same thing. The model's firmware version is exposed as _Version.

None of this is a behaviour bug; the problem is naming. I plan to rename in place. The locals become calibrationData and config. GetThumOn becomes GetThumbOn, GetCalibrationData1 becomes GetCalibrationAngles, GetEulerAngleData1 becomes GetEulerAngles, and _Version becomes Version. In SetDegreeParameter the float parameter param becomes value, which reads better beside param_type, and the doc comment follows. I could instead keep the old methods as obsolete forwarders, but the callers I know of live inside the project: the settings sender, the controller view, and the two test classes. Forwarders would only keep the bad names alive. GetEulerAngleData keeps its name, since the string form is already sensibly named, and its summary needs to point at the renamed array method.

The risk is drifting semantics during the rename, so I want every path to stay as it is. The read handler still creates the per-hand model on the first read, keyed by e.HandType. It still takes the read time before parsing, passes the stored _calibrationStatus into DataParse, and raises Calibration before GloveInputData, with the per-hand model as sender. The absent-hand returns stay as they are: an empty string from GetCalibrationData, null from the array getters and the info getters, and string.Empty from GetCalibrationVersion. The null-conditional calls stay put even though the value out of a successful TryGetValue is probably never null. The config writes keep the same keys, F2 with the invariant culture for floats, bool.ToString for switches, and Save followed by RefreshSection("appSettings").

For the outside callers, the settings code that reads the left and right angle arrays switches to GetCalibrationAngles. The controller view uses the thumb getter in the checkbox checked and unchecked handlers, in the glove poll comparison, and when seeding CheckBox_LTb and CheckBox_RTb. All of those move to GetThumbOn, along with the comment there that names the method. The model's DataParse assigns Version from device?.FirmwareVersionGlove.

Some things still need a look before I'm done. I need to find whether anything binds to _Version or the old method names by string, such as XAML bindings, reflection, or property-change notifications in ModelBase. The compiler will not catch those. I also need to check the other files that probably reference these members.

For tests, the existing tests already exercise the right behaviour once their calls use the new names. The angle helper indexes the left-hand array at bone*3 + euler. The thumb test checks that GetThumbOn returns false after the thumb bit, that L_ThumbOn is saved as "False", and that joyX is zeroed. The OSC and VMC tests compare sent values against GetCalibrationAngles. Those should pass unchanged apart from the call sites, which pins down that the rename did not alter indexing, persistence or event data.